The coin-cut calculation wraps its float results in explicit double casts that add nothing and clutter the arithmetic. This belongs to a wider tidy-up of redundant casts, temporaries and wrappers. The code should read more simply while every displayed value stays exactly the same.

Today the code takes the coins string, converts it with Convert.ToInt32, and multiplies or divides by a float literal (0.95f or 0.05f). It then casts that float result to double before calling Math.Round or Math.Ceiling. The cast applies to the finished float result, so the arithmetic itself is still done in float. Math.Round and Math.Ceiling take a double here, and a float converts to double implicitly, so the same overload is chosen whether or not the cast is written. Dropping the cast therefore changes nothing: the rounding step, the single-precision product and the string output all stay as they are. I could instead switch the literals to doubles for clarity, but that would change precision and might move a rounding edge, which is not what I want from a tidy-up.

The other edits in this sweep follow the same aim: an unused flag, single-use locals, a redundant Action wrapper and a block lambda. Non-numeric input still throws from Convert.ToInt32 as before. A test should pin the values from the code comments: 1000 coins gives 950 for YourCut, 50 for EAsCut and 1053 for SellFor.